The stock-count prompt breaks when "select from query" is ticked. The two-list product chooser now works with the shared EF product rows, not the local Vare type, so handing it the prompt's product list and taking its second list back no longer fits. We want the same behaviour as before: the user moves products to the second list, and only those products are counted. Also, the form that opens this prompt needs to read its choices and prepared data after OK: the option checkboxes, the product, stock and counting lists, and the settings dataset.

Today the prompt fills the chooser's list_1 with list_products, an empty List<Vare> as list_2, and after OK it replaces list_products with the chooser's list_2. This works only while the chooser's lists are typed to the same Vare as the prompt. The chooser now expects List<Landaro.Utilities.EF.Vare>, so both the hand-over and the read-back stop fitting. The export form has the same block and needs the same treatment, and I'd keep the two in step.

For the hand-over I'll use the existing CopyList.To<Landaro.Utilities.EF.Vare>(list_products). It is a shallow copy by property name, so the chooser gets its own EF rows with VareNr and the other matching fields. list_2 starts as a new empty EF list. One catch: CopyList does not compare property types, and SetValue throws ArgumentException when types clash. If the local Vare and the EF Vare share a property name with different types, the chooser won't open, so I'll check the two types against each other.

For the read-back I could copy the chosen EF rows back into local Vare with CopyList. But any field the EF type lacks would come back empty, and later counting code probably relies on the full local objects. So I'll filter instead: keep the list_products entries whose VareNr appears in the chooser's list_2. The original objects survive untouched, and only the selection comes from the dialog. Two side effects follow. The result keeps list_products' order, not the order the user moved things in. And if a VareNr appears twice in list_products, every entry with it is kept. Both seem acceptable for a count set.

If the user confirms with an empty second list, mayRunThis is still set true and the product list comes out empty, the same as before. On cancel the else branch stays as it is. The Any lookup inside Where is quadratic, but product lists here are modest, so I won't build a set.

The second need is the form that opens this prompt. After the dialog it reads cb_Select_from_Query, cb_update_draft and ugb_existing_data.Enabled. It also takes list_products, list_invenSum, list_inven_counting and _dsInvenRegCalculate_settings. It copies the lists through CopyList.To, but it still has to reach them. So I'll make those fields public, along with cb_restore_draft, cbx_without_location, list_location_ids and int_list_location_ids, which the caller probably also wants. Properties would be tidier, but the designer controls are fields already, and public fields match how this codebase shares state between forms. The settings dataset is handed over by reference, not copied, so both forms share it. I need to check that the prompt does not dispose it on close.

A test should tick "select from query", move a subset of products, and confirm that list_products afterwards holds exactly the original objects for those numbers, with every non-chosen product excluded. It should also check that cancelling leaves the run blocked, and that the calling form sees the checkbox states and lists the user set in the prompt. A separate check should push one product through CopyList.To<EF.Vare> to catch any type mismatch between the two Vare types.